The button handler in UIBtLevel that starts a custom game keeps the found UIManagerDataLevel in a local variable named by a mechanical lowercasing of its type, `uIManagerDataLevel`. The name is awkward to read. It should get a plain, readable name, with behaviour left exactly as it is.

The handler sets the Photon player name from PlayerPrefs, turns on offline mode and sets `m_iplaycustomgame`. It then looks up the `UIManagerDataLevel` with `FindObjectOfType`, logs its name, activates its `m_leveldata` object and deactivates the manager's own GameObject. The logic is fine. The local `uIManagerDataLevel` is just the type name with its first letter lowercased, which reads badly next to the type. I'm renaming it to `managerDataLevel` for all four uses in the same method. I'm not restructuring anything or adding a null check. `FindObjectOfType` can still return null, and the method would then throw on the `Debug.Log`, exactly as it does today. That is a separate question from this rename.

The same cleanup is going into other UI scripts at the same time: `gameObject`/`gg` become `row`, `loading` or `fppGame`, `current` becomes `item` or `button`, and `eam1` becomes `team1`. A field in UIIngame is also renamed, so any references to it need a check. The local rename here changes nothing outside the method. It needs no new tests, only a compile and a quick check that the custom-game button still hides the manager and shows level data.